The identity check on the generic matrix class gives wrong answers for double and float matrices. It rejects any matrix with a value other than 0 or 1 off the diagonal, but never checks the diagonal itself. So a matrix with zeros or other values on the diagonal can still be reported as the identity. The check should return true only when every diagonal cell is exactly 1 and every other cell is exactly 0.

Right now both the double branch and the float branch unbox each cell from `_data`. They return false only when the value is not 0, not 1, and the cell is off the diagonal (`j != l`, `i != k`). The effect is that diagonal cells are never examined at all. Off-diagonal ones may be 0 or 1. A zero matrix, or one with 1s scattered off the diagonal, passes. The condition should split on the position instead. On the diagonal a cell must equal 1, and anywhere else it must equal 0. A conditional expression keyed on `j == l` says that directly. Any other mix of and/or terms would be easy to get wrong again.

The fix has to be made the same way in both typed loops. Any other element-type branches in this method probably need the same fix, so I still need to check them. Tests should cover the identity matrix returning true, a zero matrix returning false, a 1 off the diagonal returning false, and a 2 on the diagonal returning false, for both double and float.